Writing W centerlines fails when a channel's fill reaches the outer frame of the triangulation. Two long channels, fed in as hard "In" breaklines, leave fill triangles on the hull, and the flood fill then walks off the mesh instead of stopping there. The run should finish and write one centerline per channel, with every vertex inside its own channel.

The flood fill that marks a region's triangles takes a triangle off stkTriangles and tests its three half-edges. Where both half-edges of an edge have edgeType 0 and the neighbour's inDA is 0, it sets the neighbour's inDA to -1 and pushes it. It reads twinHE.edgeType and twinHE.triangle.inDA with no check that a twin exists. On the hull a half-edge has no twin, so when the fill reaches the frame the test dereferences Nothing and the job throws. Fill that reaches the frame is an ordinary case, not one to rule out beforehand, so I will guard each of the three neighbour tests with a check that twinHE is not Nothing. An edge with no twin then just bounds the region, the same as a tagged edge. The tagging rule stays as it is, and the guard only skips edges that have nowhere to go. Other walks over twinHE probably have the same weakness and still need a look.

The test builds a 200 by 20 channel along x and a 30 by 200 channel along y, each closed by the invalid (0, 0) row. It triangulates them as hard "In" breaklines and calls wCenterlinesOut with 5 and 50. It should pin down that the call returns -2, that the number of records read equals the negated return, and that every point except each record's last lies within the bounds of one of the two channels.